Every error that is logged in the vetement stock code records the current company name followed by a fixed 603. Most of the rest of the application does the same. Because of that hard-coded number, an error report cannot say which build or update of the application produced it. Instead, each logged error should carry the real version or update number of the running program, so that reports can be matched to the build they came from.

In this file, each catch block calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space and the literal 603. That includes the nested catch after the rollback, where bd.Trans is rolled back if present and the connection is closed. That second argument seems to be meant as a version tag, but the number is frozen, so logs from different updates look the same. The fix is to pass the program's real update number. Program.maj is what I'll use, and I'm assuming it holds that value. I need to check how it is declared and whether it is available from this namespace without qualification.

I could pull the whole tag into a helper, but every call site already builds the string inline. The smallest safe edit is to replace the literal with Program.maj and change nothing else. The rollback, the connection close and the finally blocks keep their current behaviour.

This is not limited to this file. The same literal appears across the solution. It is sometimes written as the string "603", once as 603.ToString(), and in one place after " v.". Each of these has to switch over the same way. Several comments around those calls say the code is the fixed 603, so they need rewording too. A test should check that a forced exception produces a log tag made of the company name followed by the current Program.maj value, not 603.